The serial number box in the about/licence dialog gets shrunk to its text's preferred width, so it no longer fills the form and its right anchor doesn't stretch it. The upgrade-warning area also fails or hides content when no settings are loaded, or after the panels were hidden earlier. The serial field should keep its full width, and the warning and upgrade panels should show reliably.

In the layout code, txtSerialVal is first sized to stretch to the form's right edge minus the margin and anchored left, top and right. Right after that, its width is overwritten with PreferredSize.Width, which undoes the stretch and usually leaves a narrow box. I want the stretched width to stay, but a long serial still needs room, so I take the larger of the current width and the preferred width. That is better than just deleting the line, because the preferred width still wins when it is bigger.

In the refresh routine, the code already resets btnCloseUpgradeWarning and makes pnlUpdate visible again. It never restores pnlWarning or pnlUpgrade, so once something hides them they stay hidden. I'll make both visible in the same reset step. The condition also reads settings.SkipUpgradeWarning without a check, and it throws when settings is null and an upgrade is available. I'll treat null settings as "don't skip", which means the warning is shown.

Tests should cover three things. A null settings object with an available upgrade should show the warning and not throw. A short serial should keep the stretched width. A serial longer than that width should widen the box to fit.